The test harness still carries a helper that counts pixels in a rectangle matching a colour within a tolerance. Nothing seems to use it now, so it is dead weight. I'd like it gone, leaving the harness to its still-used frame-inspection helpers.

The Harness class has a method, CountNear, that takes a bitmap, a rectangle and a colour. It steps every second pixel in both directions and counts pixels whose red, green and blue each lie within a tolerance, 40 by default, of the target. I believe no test calls it anymore. The remaining checks use coarser measures such as Colours, which counts distinct sampled colours to tell whether anything was drawn. Keeping an unused public helper invites drift and confusion about which assertion style is preferred.

I am deleting the method outright rather than marking it obsolete, because it lives in test support code and not in a public API. Before I do, I need to search the project for any remaining CountNear references, including in other test files. If any exist, the build will break and show them. No behaviour changes, so no new test is needed. The existing suite simply has to compile and pass.